On the end-of-race screen, the "msg" button should share the result to Facebook. The post should say what happened in that race, such as a win or a loss. It should also be shareable from elsewhere in the game, not just through this one screen's private handler.

Today the "msg" clip inside goalMC's "mc" is wired straight to the private botonFace handler of UniSwfControl. Nothing records why the race ended. finJuego receives a text argument, and that text is never kept where a share could read it. So the share cannot tailor its message, and no other code can reach the button.

I plan to store the button on staticVars as facebookButton. Its click will go to staticVars.compartirFace, and finJuego will save its text into staticVars.tipoShare before anything else runs. A static holder fits here because this project already keeps cross-scene state in staticVars, such as stage2dPass and loadingMC. Keeping a private method would leave the button tied to this one MonoBehaviour.

The order matters. tipoShare has to be set before the goal screen can be clicked. staticVars also needs the two fields and the compartirFace handler, with the CEvent signature. botonFace probably becomes dead code, which is worth checking. A test should finish a race with each kind of end text, click "msg", and check that the shared text matches.